When a group is ordered to attack, its members walk all the way up to the enemy instead of stopping at weapon reach. The group's stop radius is corrected to the attack range only after the members have already been sent toward the target with the plain move radius. Ranged units then end up in melee distance, which wastes their range advantage. Attacking groups should advance only until the enemy is within their average attack range. Ordinary moves should keep their current behaviour.

SetTargetDirection points the group at the target and stores it as MovePosition. It sets DistanceRange to MoveRange, sets MoveOrder to true, and then calls MoveGroupUnitsToDestination. Both callers that attack, Attack and the IsAttacking branch of the per-frame update (probably through UpdateTargetPosition), set DistanceRange to GetAverageAttackRange afterwards. The comments there assume that the late overwrite is enough. It is not. The orders to the members have already gone out while the radius was MoveRange, and I expect MoveGroupUnitsToDestination reads that radius. So each member gets sent to melee distance, and the corrected value only affects the group's stop check that runs later.

The fix belongs at the point where the radius is chosen. SetTargetDirection should use GetAverageAttackRange when IsAttacking is true and MoveRange otherwise. Attack already sets IsAttacking before calling SetTargetDirection, so it gets the right radius. Non-attacking moves go through the MoveRange branch exactly as before. I'll leave the later assignments in Attack and the update loop where they are. They now write the same value again, which does no harm and keeps the change small. Their comments claim the reset happens, so they need rewording to match. I still need to check what GetAverageAttackRange returns for a group with no members, since it now runs earlier on every attack order. A test should pin down two things. A group attacking an enemy beyond reach should have its members stop at roughly the average attack range, not in contact. A non-attacking move order should still use MoveRange.